In `setRotationBaseToTrainProperExitAniamtion` of `TrainSelectionHandler`, the `iTween.RotateTo` call ends with a doubled semicolon, which leaves a stray empty statement. The cleanup should remove it so the line reads cleanly and stops drawing style or analyzer warnings. Behaviour must not change.

Right now `setRotationBaseToTrainProperExitAniamtion` disables the `CenterBaseRotation` component. It then calls `iTween.RotateTo` to turn `_CenterRotatingBase` to the `mf_AngleForTrain` of the entry at `GlobalVariables.i_CurrentTrainSelected + previousTrainOffset`, over 1.0 seconds, with linear easing in local space. After that it invokes `MoveTrainToItsPosition` one second later. The rotation call ends in `;;`. The second semicolon is an empty statement. It does nothing at runtime, but it is noise and linters or IDE analyzers usually flag it.

The fix is to delete the extra semicolon and leave everything else alone. The hash keys, the timing, the index expression and the `Invoke` call all stay exactly as they are, so the rotation and the follow-up move keep the same behaviour. The odd spelling "Aniamtion" in the method name is out of scope. Renaming it could break callers or string-based invocations elsewhere, which would need checking first. No test is needed beyond confirming the script compiles and the exit animation still rotates and then moves the train.